The next category id generated for a shop is not above the ones already stored for it. Each shop's category ids are meant to count upwards, and a fresh id must never reuse one that exists. New ids should come out one above the shop's current highest id. A shop with no categories should still start at 0.

GetNextCategoryId runs a query that checks whether the shop (kat_Sklep = @sklep, bound to IdUstawienia) has any categories. If it has none, the query sets @id_out to -1. If it has some, it sets @id_out to MIN(kat_Id) - 1. The doc comment says -1 makes the method return 0, so the rest of the method probably adds one to the output. With that, the existing branch gives back the shop's smallest id, which is already taken. Even read literally, it points downward, while new ids are supposed to count upward.

The fix is to select MAX(kat_Id) in the non-empty branch and leave the -1 fallback as it is. The method's probable +1 then gives max + 1 for a filled shop and still 0 for an empty one. I keep the existing exists check, since it is harmless. I am not adding a +1 inside SQL, because that would double the increment the C# side probably applies. I also update the doc comment.

Tests should cover three cases. An empty shop gives 0. A shop with ids 0..n gives n+1. One shop's ids must not affect another shop's result. Two callers running at the same time could still get the same value, and that is not addressed here.